When a list file in the application folder is missing, the windows that use it show an empty list instead of the entries the program ships with. A damaged file is not handled either. A missing or unreadable list should fall back to the window's default entries.

Today WczytajListe builds a DataTable named after the file. If the file exists in ApplicationPath, it calls ReadXml on it. Otherwise it adds a bare "nazwa" column and returns an empty table. Callers can't tell "no file yet" from "a real list the user emptied", so a fresh install shows nothing. There is also no guard around ReadXml, so a malformed or locked file probably throws straight into whichever window opened it.

I'll wrap the read in a try and return null on any failure. A missing file then lands in the same path as a broken one, which drops the separate File.Exists branch. The table no longer gets a pre-set name or column. It takes whatever the XML itself carries, which probably includes the table name and schema; that needs confirming against the saved files. Every caller still needs a look so that null makes it build its default list instead of dereferencing. A test should start with the file absent, then with garbage content, and check that the window shows the defaults in both cases. It should also check that a valid saved list still loads as written.